Model objects in the CloudBuilder bindings break the Equals/GetHashCode contract whenever they hold collections. Equals compares list contents, but GetHashCode hashes the list object itself. Two hosts, clusters, domains, pools or similar objects that Equals calls equal therefore usually get different hash codes. They misbehave as dictionary keys, in HashSets and in Distinct. The hash should be based on what a collection contains, not on which list instance holds it, so that equal models hash equally across every model with collection members.

In this host model, GetHashCode starts from a seed and folds each non-null member in with hash*59 + member hash. For IpAddresses, PhysicalNics, Networks, HostNetworks and Tags it adds the list's own GetHashCode. That is reference-based, so two hosts built from separate but identical lists almost always hash differently. If Equals compares these lists by content, which comments elsewhere say is done with SequenceEqual, then equal objects get unequal hashes. Scalar members and nested single objects like Cpu, Memory and Storage already hash by value and stay as they are.

The fix is to walk each collection in order and fold each element in with the same multiply-by-59 step, using 0 for a null element. Order matters, which matches SequenceEqual. I considered adding a shared helper or using HashCode.Combine, but the code everywhere uses this inline unchecked pattern. Keeping it inline keeps the models uniform and avoids adding a new type. A null list still adds nothing, same as before. An empty list now also adds nothing, so null and empty hash alike. That is allowed because unequal objects may collide. The catch is that element types must themselves hash by value. Those that are models in this namespace get the same fix. Plain strings are already fine.

The same pattern has to go into every model with list members: resource wrappers, datastores, bundles, network pools, clusters, domains and the rest. For the key-value collections, the elements are probably structs, so the null check is dropped there. Comments describing the old reference-hash behaviour should go. AdditionalProperties is a dictionary and still needs a separate look. A test should build two instances from distinct but equal lists, assert Equals is true and the hashes match, and check that a different element order or content usually changes the hash.